Renaming a virtual folder inside an Azure container currently goes down the container-rename path, so it can create a stray container under the new name. Only whole containers should be renamable. A folder rename should leave everything untouched and report the failure rather than throw on the worker thread.

Today the rename method takes the container branch whenever full_path is non-empty. It creates a container under newName, copies each blob, then deletes the old one. A path like "container/docs" still enters that branch, so asking to rename a folder can create a new container called something like renamedx. The path's first segment is probably treated as the container name there, so the copy and delete could run on the whole container. The fix is to enter the branch only when full_path has no "/" and let anything deeper fall through to the existing "Only one level of folders can be yet" message. A bare MessageBox.Show in that else branch would block or fail on the worker. I route it through displayMessageBox instead, which the test wrapper probably overrides to record the message.

The test should rename the container to a good name and then try two renames that ought to fail. One uses a name Azure refuses. The other targets renamed + "/docs" with a new name of renamed + "x". Afterwards no container renamed + "x" may exist, and the renamed container must still hold its 3 keys. None of this should throw.